The gift-sending response handler compares server result codes against bare numbers (203, 204, 205, 206). A reader can't tell which failure each branch covers without the server spec, and the same numbers are repeated in the popup code. The checks should read by meaning, so the codes are defined in one place and kept consistent across the client.

Right now the send_message handler sets a user-facing message based on Result.Code. For 203 it also reads message_remain_time into GiftRemainTime. For 206 it reports a nonexistent user, for 204 the daily message limit, and for 205 it falls back to the generic network message. The popup that consumes this callback tests the same four literals. The invite, login, mission, message-accept and version-check paths do the same with their own numbers. A typo or a server renumbering would go unnoticed.

I'll compare against named constants on the gift callback data type: NO_TIME for 203, NO_COUNT for 204, BLOCKED_USER for 205, NO_USER for 206. I'll keep each value identical, so the branches and messages behave exactly as before. I considered an enum, but Result.Code is an int shared with other callbacks, and constants avoid casts. The constants should live per callback type, since 203 means something different from the invite codes. GiftSendPopup must switch to the same names. A test should confirm each code still maps to its current message, and that 203 still populates GiftRemainTime.